The reference documents controller fails when folder names or URIs contain characters that have meaning in a query string, such as spaces, ampersands, plus signs or hashes. The service then receives a mangled folder or parent URI, or a truncated name. When the service can't be reached or returns an error, the controller also assumes it got a usable result. That leads to null reference failures when creating a folder, refreshing, or populating the document grid. Folder operations should work for any name, and service failures should reach the user as a clear error or an empty grid instead of a crash.

Right now the folder-with-item lookup and the folder-creation call build their service URLs with string.Format. The raw folderUri, parentFolderUri, newFolderName and parentFolderId go straight into the query string. A URI that contains & or #, or a name with spaces or +, gets split or reinterpreted by the service. So the wrong folder is fetched, or a folder is created with a truncated name. The comment on the folder-with-item call says outright that nothing is encoded. The fix is to run each value through HttpUtility.UrlEncode where it goes into the format string, and to update the comment to match. I'm encoding per parameter rather than the whole URL, because the service address and path must stay intact.

The second problem is how results are trusted. In CreateFolder, the comment after CreateFolderThroughService(...).Result says null only happens for empty inputs. Per the new understanding, though, null also comes back when the service is unreachable or answers with no body. Dereferencing folder.ExceptionDetails then throws. I'll check for null there, log the usual end message, and return the same JSON shape as the other error path, with folder set to an empty string and error formatted from CONST_NEW_FOLDER_ERROR and folderName. That way the client handles it like any other creation failure.

In RefreshReferenceDocument, a folder that is present but carries ExceptionDetails is currently treated as success. I'll widen the existing null check so that case also returns the "Unable to get baselines from the server." error. Later code probably expects a fully loaded folder, so this seems safer than letting it continue. In PopulateReferenceDocument, a failed load leaves Files null, and ToDataSourceResult on it throws. An empty ReferenceDocumentFileInfoCollection gives the grid zero rows instead of a server error. I'm assuming that collection type has a parameterless constructor and is what Files is declared as; I still need to confirm both. Note that SetCachedFolder still stores the partially loaded folder in that case. I'm leaving that as it is, but it needs a look.

For tests, I want these covered: a folder name containing spaces, & and + arrives at the service unchanged once decoded; parent URIs with reserved characters round-trip correctly; CreateFolder returns the error JSON when CreateFolderThroughService yields null; RefreshReferenceDocument reports an error when ExceptionDetails is set; and PopulateReferenceDocument returns an empty result when Files is null.